The typed DBRequestTbl table in the Shopping dataset is incomplete. Code cannot create it on its own with `new DBRequestTblDataTable()`, it has no storage for its eleven columns (id through ip), and it does not describe its own XML schema. It should work like the other typed tables, so request records can be built, read and serialized.

At present DBRequestTblDataTable has only an internal constructor. It copies the name, case sensitivity, locale, namespace, prefix and minimum capacity from an existing DataTable. It declares no fields for its columns, has no public parameterless constructor, and lacks the XmlSchemaProvider attribute that ProductDataTable and ClientTblDataTable carry. Any column accessors, InitVars or InitClass in this class probably expect fields such as columnid, columnuser_name and columnip. Without those fields, a fresh instance cannot exist and the row events have nowhere to attach. I still need to check which of those members already exist in this class.

I will follow the same pattern as the other typed tables rather than invent a different one. That means one DataColumn field per column, four row-change handler fields, and a public constructor. The constructor sets TableName to "DBRequestTbl", which must match the dataset's table name, and calls InitClass between BeginInit and EndInit. The handler names ca, cb, cc and cd are unclear. They probably back the changing, changed, deleting and deleted events, so I need to check that the event declarations use them. The XmlSchemaProvider attribute names GetTypedTableSchema, so that method must exist on this class, along with InitClass. A test should check that a new table has TableName "DBRequestTbl" and eleven correctly named columns. It should also check that Clone and an XML schema write/read round-trip keep both.